In Ninja, the circle collider field is spelled circleColider, which is a typo. It makes the code harder to read and to search. It is one of several misleading names in the project's scripts. The field should be spelled correctly, with no change in behaviour.

Ninja keeps a private CircleCollider2D field named circleColider. Awake fills it with GetComponent, and it is toggled in two places: it is enabled while rolling, where gravityScale drops to 0.4 and the polygon collider is switched off, and disabled again in the release path before Jump. The misspelling is the only problem. Anyone searching for "Collider" alongside polygonCollider misses it, and the two neighbouring fields look inconsistent. I am renaming it to circleCollider everywhere it is used. Because the field is private and not serialized, no inspector data or other scripts should depend on the name, so a plain rename is enough and nothing has to be migrated.

The same pass fixes names elsewhere that say the wrong thing. In Stoppable, the loop variables are renamed so the behaviour is separate from the IStoppable it yields. In ScoreLabel, timeLeft counts up, so it becomes timePassed. In SoundManager, the fade's speed argument is really a duration in seconds, so it is renamed. None of this changes logic. The only test needed is that the project still compiles and that rolling still swaps the colliders and restores them on release.